On the hardware order lines screen, choosing "SeeOrder" or "SeeOrdersWork" for a row should open the hardware order lines for that order or that work number. Today it opens the wrong kind of screen, meant for goods-received lines. The query it passes is a select on seeOrderh, but it goes to the wrong screen opener. Users get a mismatched result screen instead of the order lines they asked for.

In FrmOrderHDet, the "SeeOrder" and "SeeOrdersWork" branches build a query on seeOrderh, filtered by orderNum or workNum. They hand it to seeFrmSeeGetHDet along with a Hebrew caption and ParentTabPage. That helper opens the received-lines screen, so seeOrderh rows are shown in a form built for seeGetHDet columns. The query is right; the opener is wrong. I switch both branches to seeFrmOrderHDet and leave the query, SqlText escaping and captions alone. FrmSeeGetHDet has the mirror mistake: it sends seeGetHDet queries for these choices. So I point it at seeFrmOrderHDet with seeOrderh too, so both screens land on the same order-lines result.

A duplicated Me.Close() in the SeeOrdersWork branch stays as is. It is harmless, and I am keeping this change narrow. A test should open the hardware order lines screen, double-click a row, and answer frmOrderSeeQ with each option. It should then check that the new MDI child is the order-lines form and that it shows only the rows for that order number, or for that work number across orders, such as W1 spanning two orders.